The Android login activity carries several misspelled or vague identifiers: a field named resultMessge, a click handler named HandleButonLoginClick, a private method SetLenguage, and a local intent in the logout helper called activity2 even though it holds an Intent, not an activity. Sibling activities have the same problem, with names like invitationObjet, mensaje, aux and even. These typos make the code harder to search, read and review. The names should be spelled correctly and say what they hold, and the app's behaviour must not change at all.

Today the login activity stores its user-facing feedback text in a private field called resultMessge. CheckPassportKey and the login button handler clear it, the success path of the login flow sets it, and both error paths set it and pass it to UtilitiesHelper.SetSnackBar. The button handler is wired up in setup as btnLogin.Click += HandleButonLoginClick. After a successful login the code calls a private SetLenguage method. The static logout helper clears shared preferences, builds an Intent to LoginActivity in a variable named activity2, sets the NewTask, ClearTask, ClearTop and NoHistory flags, starts it and finishes the context. None of this is broken. The names are simply misspelled or misleading.

There is no functional bug here. The need is readability and searchability. Someone grepping for "message" or "language" misses these members, and "activity2" suggests an Activity when the variable is an Intent. Because the same kinds of slips (Objet, mensaje, even, aux) show up in the invitation contact activities and the file detail activity, I am handling them as one rename pass across the Droid project. I am not fixing one file and leaving the rest inconsistent.

I could leave the old names and add comments, or rename only public surfaces. Neither makes sense. Every identifier I am touching in this file is private or local: the field, the handler, SetLanguage, and the intent variable. So a plain rename is the smallest change that fixes the naming. The logout helper is static, but only its local variable changes, not its signature. I am also not restructuring the logic. The success and error branches, the RunOnUiThread blocks and the progress dialog handling stay exactly as they are, so the change is easy to review as rename-only.

There are a few things to watch. The event subscription must use the new handler name, or the build fails. I also need to make sure no += and -= pair is left with one side still on the old name. Every write to resultMessge has to move to resultMessage, including the one inside the myActivity.RunOnUiThread lambda in the login-failure branch. If a stray reference were left behind it would not compile, so the compiler catches that. SetLenguage is private, so only its call site in the login success path needs updating. Before I rename, I should check whether anything reaches these members through reflection or an XML onClick attribute. That is probably not the case for a C# event handler, but I want to confirm it. String literals such as bundle keys like "keyInvitatioInfoObject" are persisted or shared keys, so I am leaving their values alone even though they are misspelled.

In the other files the same approach applies. Parameter names in SetAndStartActivity change, and C# callers only break if they pass that argument by name, which I should check. Local variables and EventArgs parameters are renamed too, plus some small cleanups: a redundant cast, a stray double semicolon, and a fully qualified ConfigChanges name.

Since this is a pure rename, the main check is that the project builds. Beyond that, a quick manual pass should confirm that tapping Login still fires the handler. Successful auto-login should still apply the language and save preferences. Failed logins should still show the server message in the snackbar. Logout should still clear the task stack and return to the login screen.